When the offline award panel is opened while it is already open, it registers a second per-frame updater. It also re-reads its format templates from labels that have already been filled in, so the award labels stop updating correctly. Reopening should leave exactly one updater, keep the labels formatting and updating properly, and stop the timer once the panel is closed.

Today the open handler calls GameUpdateMgr.Instance.AddUpdater(DoUpdate) on every open, and OnCloseView removes it. If the panel is opened again while it is still open, DoUpdate ends up registered twice. The close then probably removes only one of them, so the closed panel's online time keeps running. The same handler copies _award1Text.text and _award2Text.text into award1text and award2text as string.Format templates. RefreshText overwrites those labels, so on a second open the "templates" are already formatted text with no placeholders left, and the labels freeze.

I'll call RemoveUpdater before AddUpdater, so a repeated open leaves exactly one registration. For the templates I'll capture them only once with ??=, taking whatever the labels hold at the first open. The alternative of restoring the label text before each open needs the original text from somewhere, and a cached field is simpler. OfflineTipPanel has the same template bug and gets the same cached-template treatment. A test should open the panel twice, check that Award1 still formats after an upgrade, then close it and check that the OnlineTime label stops changing.